The repository overloads that read a code from the request's query string blow up when the parameter is missing or not a number. This applies to getCliente, getAgente and getUsuario that take an ActionExecutedContext. A request without "cliente", or with "cliente=X", throws instead of simply finding nobody, and a missing "usuario" or "agente" does the same. These overloads should tolerate absent or malformed values. They should return an empty record, as the code-based overloads already do when given null. Tests should cover these request-driven paths.

Right now the request-based overloads read requestContext.HttpContext.Request.QueryString["cliente"] (or "agente", "usuario") and call ToString() on it. When the key is absent the indexer returns null, so ToString() throws. For cliente and agente the result then goes through int.Parse, which also throws on any non-numeric text. The overloads that take the code directly already cope with null: getCliente("01", "V", null) returns a GGCLIPR whose COD is null, and getUsuario with an empty code does the same. The fault is only in how the query string is turned into that argument.

My fix is to drop ToString() and pass the raw string. For the numeric codes I use int.TryParse, falling back to (int?)null. That reuses the existing null handling in the inner overloads rather than adding separate guards or catching exceptions. I considered making missing parameters an error, but callers such as the filter run on pages like Inicio/Expirado, where these parameters may not be present, so returning an empty object is more useful than throwing.

The tests need to build an ActionExecutedContext whose HttpContext exposes a query collection. There is a ContextoPrueba test double, and I build a small helper that fills its Consulta from key/value pairs. The tests should pin down four cases. A valid "cliente=100" yields COD 100. "cliente=X" yields null, and so does a request with no parameters. The agent and user overloads should also give null for a bad or missing value. I'm not asserting a positive agent or user lookup through the request path, because the existing direct tests already cover those values.